Several comments in the backup preferences view model name things that do not exist in the code. They mention an "Unknown" item type and category, a "Records" category and a "TypeOrder" lookup, but the code uses ItemType.END_ITEM, BnRCategory.END_CATEGORY, BnRCategory.None and SortCriteria. Readers are led to search for names that aren't there. The comments should name the real identifiers, and a similar casing slip elsewhere should be fixed so that notes match the code.

The loop that builds UIItemBackedUps converts each BnR item with ConvertBnRItemToUIItem, fixing the user at 1, and looks up its category. It skips the item when the result is END_ITEM or the category is END_CATEGORY, and otherwise creates a SortedSet for that category ordered by the comparer in SortCriteria[cat]. The comments around this code say "Unknown" and "TypeOrder". The switch that decides rows says "Unknown and Records" never get a row, but its first two cases are END_CATEGORY and None. The summary on StringToItemType says an unmatched string gives "Unknown". The logic is right and only the wording is stale, so I am changing comments and not renaming enums or adding aliases. Renaming would touch many callers for no behavioural gain.

The warning about the lookup matters most. SortCriteria needs an entry for every category that can reach that branch, or the indexer throws. The comment has to name SortCriteria so that someone adding a category finds the right dictionary. I have not re-read StringToItemType's body here, so its END_ITEM fallback still needs a quick look before I state it. In a sync view model, a comment says RegisterHandlers resets the popup type to "NONE". I'll change that to "None" to match the enum member's casing, which is worth confirming against the enum. No behaviour changes, so no test is needed beyond a normal build.